When service-receipt invoices are issued for a receipt that has a discount, the accounting entry can come out wrong. The discount is split across the items, and rounding can leave the shares a cent short of or over the discount. Today that gap is pushed into the last item's value. The revenue credits then no longer match the receipt's items, and the receipt object the caller passed in is quietly altered. The entry should balance, its credits should equal the real item totals, and the discount debits should add up to exactly the receipt's discount.

In the repository code that builds the receipt's entry, each item gets a share of ValorDoDesconto as a debit partida, and `acc` sums those shares. If `acc` differs from the discount, the residue is added to `recibo.Itens.Last().Valor`. The revenue credit for each item is built afterwards from that Valor, so the last credit carries the difference. The comment there admits two things: the order of the two loops matters, and the caller's receipt is mutated without being saved.

That is the cause of the problem. The rounding error belongs to the discount split, but it ends up in revenue. With three items of 100 and a discount of 10, each share rounds to 3.33, giving 9.99. The last item then becomes 100.01, and the credits total 300.01 instead of 300. The discount debits still total only 9.99. So the entry misstates revenue and the discount account, and it probably does not balance against the other debit, which is likely the client's. Worse, the in-memory receipt no longer matches what is stored in the database.

The right place to absorb the residue is the last discount share itself. `partida` is still the last share's entry when the loop ends, so I add `residuo` to `partida.ValorDebito`. The discount debits then sum to exactly ValorDoDesconto. The item values stay untouched, so the credits equal the true item totals, and the loop-order dependency and the side effect on the caller's object both go away. The residue can be positive or negative, and plain addition covers both cases. I still need to check that `partida` is non-null whenever this branch runs, which should hold because the branch only matters when at least one share was created. The comment also needs rewriting to match the new behaviour.

For the test, I go through the service. I create a client with its own ledger account, set CONTA_CONTABIL_DESCONTOS_CONCEDIDOS to a fresh account, and save a receipt of three items of 100 with a discount of 10. Then I call EmiteFaturasDeRecibosDeServicos and load the entry for "Recibo de Serviços". The test pins down that credits sum to 300 and debits sum to 300. That catches both the inflated revenue and the imbalance.